The workspace form's diagram mouse handling no longer compiles. The annotation class and the pipe real-link class it uses have been renamed across the project. The diagram view's list of links gathered on mouse down now holds the renamed link type, and pipes now create links of that type. Yet the workspace form still declares, constructs, type-tests and casts against the old names. The form should build again and behave exactly as before: clicking, drawing and selecting annotations, and collecting pipe links in isometric drawing.

The workspace form's mouse code has several places that depend on the annotation and pipe-link classes. The first handler declares AnnotationObj with the annotation type. It uses a Select Case on TypeOf e.GoObject.ParentNode to decide whether the clicked object is a junction, a pipe or an annotation, and it exits on anything else. When the user starts a new annotation, the mouse-down path turns off AllowSelect and constructs a fresh annotation into GoCurrentAnnotation. In isometric draw style it casts each pipe's RealLink and adds it to DiagramWS.AFTMouseDownAFTDiagramPipeRealLinks. It does this both for links whose points fall inside ClickedRegion and for the link of the pipe just created. The pick logic treats labels, pipe real links and annotation lines as standing for their parent. It also treats images and annotations as selectable in their own right.

All of these still name the old classes. Elsewhere the annotation class now goes by RENVEVIADiagramAnnotation, and its stored annotation is reached as RENVEVIAAnnotation. The pipe link is RENVEVIADiagramPipeRealLink. The pipe's CreateRealLink now returns the new link type, and AFTMouseDownAFTDiagramPipeRealLinks is a List(Of RENVEVIADiagramPipeRealLink). So the old casts cannot be added to that list, and the old names probably no longer resolve at all.

I will rename the references in place rather than bridge them. A leftover class under the old name, or a subclass kept for compatibility, would mean two types for one concept. The TypeOf tests would then quietly miss objects built as the other type. That would break click routing and selection without any compile error. Direct replacement keeps a single type and lets the compiler find every stale use. I am only touching the annotation and real-link names. AFTDiagramJunction, AFTDiagramLabel, AFTDiagramPipe, AFTDiagramImage and AFTDiagramAnnotationLine keep their names here. The member AFTMouseDownAFTDiagramPipeRealLinks also keeps its name.

The casts matter most. The pipe's RealLink is cast first to Northwoods.Go.GoStroke to walk its points, and then to the link class before it goes into the list. That second cast only succeeds because CreateRealLink now builds the new link type. If some pipe were built another way, the cast would throw. The view's StepPaint loop already relies on the same assumption. In the pick Select Case, the labels, real links and annotation lines case still sets vgObjects to PickObjX.Parent. The images and annotations case still sets it to PickObjX itself. I must not reorder those cases. GoCurrentAnnotation is declared outside the lines I am editing. Its declared type needs a look so that assigning the new annotation type compiles. The same goes for any other forms that still name the old types, beyond the visual form and pipe class already updated.

Other files change alongside this one, including a few Paint overrides that now write out System.Drawing.Graphics. This form needs nothing like that in the parts I am editing. The unqualified `Graphics` in those files presumably became ambiguous. If the same happens here, the compiler will flag it.

A test should pin down four behaviours. The project builds. Clicking an annotation's parent node routes to the annotation branch and sets AnnotationObj. Drawing a new annotation starts it at the mouse-down document point. In isometric mode, mouse down collects the nearby pipe links and the new pipe's link into the list without a cast failure. Picking a pipe link should select its parent pipe. Picking an annotation should select the annotation itself, with selection behaving as before.